Commands that ask the user to pick elements through a selection filter have no single shared helper on the filter to do it. Each one needs the same behaviour: pick one or several elements, show a prompt, optionally start from a preselection, optionally accept what is already selected when it passes the filter, and optionally treat Escape as "nothing picked" instead of an error. Call sites refer to this operation by several different names. I want one implementation of that behaviour, reachable under each of those names, so that every command behaves the same way when picking.

The extension class already has a FilterElements helper. It takes a filter, a set of element ids and a document, and it returns the elements that pass the filter. It does nothing interactive, though. Nothing on ISelectionFilter asks the user to pick, so each command probably repeats the PickObject or PickObjects call and its own cancellation handling, or it calls a method that does not exist yet. Other commands are being reworked along with this one, so it is worth checking which picking names they now expect.

I'll write one method, TryPickElements, as an extension on ISelectionFilter. It takes the UIDocument, a multiple flag, the prompt, an out sequence of elements, an optional preSelection list, useCurrentSelection and catchCancellation. When useCurrentSelection is set, it runs the current selection ids through FilterElements first. If any element passes, it returns those elements at once with true and shows no prompt. If none pass, it falls through to a normal pick. It does not fail in that case, because an unrelated selection should not block the command.

For the pick itself, multiple picks call PickObjects. I pass preSelection only when it is not null, because the overload that takes it expects a real list. A single pick calls PickObject and wraps the one reference in an array, so both paths resolve references through document.GetElement the same way. preSelection is ignored for single picks, since PickObject has no such overload. The result is true only when at least one element came back, so finishing a multiple pick with nothing chosen counts as a failure.

Cancellation is caught with an exception filter on catchCancellation. When the flag is set, an OperationCanceledException becomes false with an empty sequence. When the flag is not set, the exception propagates unchanged, so callers that already rely on it to abort a command keep working. I use a when clause rather than catching and rethrowing, so the original exception and its stack are untouched. Other exceptions are never caught.

Call sites use several names for this operation: PickElements, Pick, TryPick, TryPickObjects, TrySelect, TrySelectElements and TryToSelectElementWithinAllebexConnectorElements. I'll make each one a one-line forwarder to TryPickElements with the same signature. The alternative is to rename every caller to a single name. That touches files I'd rather not reshuffle now, and it risks a caller drifting to a slightly different hand-written version. With forwarders there is one body, and the behaviour cannot diverge. The long connector-elements name is unclear in meaning, but it has the same shape, so it forwards too. I still need to confirm that every call site matches this exact parameter order, including the out parameter before preSelection.

Tests should pin down several cases:
- A current selection with passing elements returns them and never calls a pick.
- A selection where nothing passes falls through to the pick.
- A cancelled pick with catchCancellation returns false and an empty sequence.
- A cancelled pick without catchCancellation throws OperationCanceledException.
- A multiple pick with a non-null preSelection uses the overload that takes it, and a null preSelection uses the plain one.
- A single pick yields exactly one element.

A sample of the forwarders should confirm they return the same result and elements as TryPickElements.